Reading a US-format date string back into a date goes through two parsers: an exact-format attempt, then the general loose one. The general parser already reads the invariant culture's month/day/year first, so this is redundant. Reading such dates should use one parse path.

Today USDateStringToDate first calls the public StrToDate(string, DateTime, string) overload. That overload runs TryParseExact with US_DATE_FORMAT and the invariant culture, using DateTime.MinValue as the "no match" value. Only if that returns MinValue does USDateStringToDate fall back to StrToDate((object)str), which also covers other date text and returns the 1971 sentinel when nothing parses. The general parser starts with the invariant culture's month/day/year ordering, so the exact-format pass adds a second code path without changing the result. I plan to drop the overload and have USDateStringToDate call the loose parser directly. I will also note in its doc comment why the round trip still holds.

Because the overload is public, I need to check whether anything else in the project calls it before removing it. I should also confirm that StrToDate((object)str) really tries the invariant culture first and handles surrounding whitespace, since the exact pass trimmed its input. A test should pin the round trip: DateToStringUSFormat followed by USDateStringToDate returns the original date. It should also pin that an ambiguous value such as a day under 13 comes back as month/day. Unparsable text should still give the 1971 sentinel.